The dashboard splits the checklist category spider data into four views (Step, 5M, Sanitary, Theme) by filtering on parent IDs that are typed in as bare numbers. Nobody can tell which number stands for which diagram, and the values may be needed elsewhere. The filters should refer to named, shared identifiers for the four spider diagram types, and the output should stay exactly the same.

Right now the table IFS_DashboardChecklistCategorySpider is copied four times, and each copy gets a DefaultView.RowFilter of the form "FK_STParent = " plus a literal: 3124915 for Step, 3123021 for 5M, 3123023 for Sanitary and 3123022 for Theme. Each filtered view then goes to addDsTable as SpiderStep, SpiderFiveM, SpiderSanitary or SpiderTheme. Only the comments tell you what the numbers mean, and if a consumer such as a report or chart needs the same IDs, it will probably repeat them.

I'll use a SpiderDiagramType enum with Step, FiveM, Sanitary and Theme set to those exact values, and cast to int inside the filter. I prefer that over private constants in this class, because other code can share an enum and it names the four diagram kinds as one set. The cast to int matters. Concatenating the enum directly would give "Step" rather than the number and break the filter expression.

The copies, the table names and the comment saying the stored table is never changed all stay as they are. A test should check that each Spider table has the same rows as before, filtered on the original four IDs. I should also check whether other places use these literals.